The private static namespace field in BundleInfo is named Ns, and that breaks the project's naming convention for private fields, so analyzers or reviewers flag it. Rename it so the class is consistent with the rest of the codebase. The XML parsing behavior must stay exactly the same.

BundleInfo holds a private static readonly XNamespace called Ns, set to the BootstrapperApplicationData schema URI. The loading method uses it to find the WixBundleProperties element and the WixPackageProperties elements. Private fields elsewhere are probably named with an underscore prefix in camel case, and the other files being changed look like the same kind of cleanup. So I'm renaming the field to _ns and updating its two uses in the loader. I'm not changing the URI, the element names, the DisplayName fallback to an empty string, or the ToDictionary keyed on Package.

I considered making it a const string or moving it to a shared constants class. I'm not doing either: XNamespace can't be const, and moving it would be more than a naming fix. The field is private, so nothing outside this class should refer to it. A build is enough to catch a missed reference. If any test exists, it should only confirm that loading a sample BootstrapperApplicationData.xml still gives the same DisplayName and package-version map as before.